Surface positions and velocities for a spinning body come out wrong whenever its spin axis is not the world Z axis. Turning latitude and longitude into a position rotates about world Z instead of the body's own axis. The velocity it reports is built the same way. Turning a position back into latitude and longitude undoes the spin about world Z too. For a tilted body, surface points therefore drift off their ground tracks, and round trips between the two conversions do not agree. Both directions should turn about the body's own spin axis.

The forward method turns `offset` by angle `a = w * (ut - AxesUt)`, but it mixes only the world X and Y components and keeps world Z. It then sets velocity to `(-w*y, w*x, 0)`, which is rotation about world Z. The inverse method unspins `position` about world Z, then projects onto `AxisX`, `AxisY`, `AxisZ` to get latitude and longitude. So the frame of the body is used for the angles but not for the spin. That is only right when `AxisZ` happens to equal world Z.

The fix is to do the rotation inside the body's frame. In the forward method, I take the components of `offset` along `AxisX` and `AxisY`, rotate that pair by `a`, and add the change in each component back along its axis. Whatever lies along `AxisZ`, or off the `AxisX`/`AxisY` plane, stays untouched, and no full basis rebuild is needed. Velocity becomes `AxisX*(-w*py) + AxisY*(w*px)`, which is the spin crossed with the rotated in-plane part about `AxisZ`. In the inverse, I project first and then rotate the `(x0, y0)` pair by the negated angle; the z component is unaffected by the spin. This assumes `AxisX`, `AxisY`, `AxisZ` form an orthonormal set, which is probably enforced wherever they are built.

With `SpinDegPerS` zero, `a` is zero, the position equals the offset and the velocity is zero, as before. Tests should use a tilted axis set and check three things: a round trip from latitude and longitude to position and back gives the same values at several `ut`; the velocity is perpendicular to `AxisZ` and has magnitude `w` times the distance from the axis; and results with an axis set aligned to world Z match the current values.